In the supplier rejections screen (CIRECHPROV), filtering by incident, supplier or item does not find the matching rejections. These keys are text, for example "INC000900", "CALPROV" and "CAL-VALV". The "Abrir Incidencias Proveedor" action also fails to open the selected incident in MCINCEXT. Users should be able to filter by these keys and jump straight to the incident of the current row.

AplicarFiltros adds the three advanced-search values, AdvProblema, AdvProveedor and AdvArticulo, to the query filter as FilterType.Numeric. The action that opens MCINCEXT does the same, building its FilterItem on IDIncidencia from Grid.GetValue with FilterType.Numeric. The identifiers are text keys such as "INC000900", so a numeric filter type cannot match them, and it probably fails outright when the value is converted. That explains why both the grid filtering and the drill-down break.

The fix is to declare these filters as FilterType.String, keeping the Equal operator, so the values are compared as text. I'm leaving the date range filters further down alone, since they concern dates and do not have this problem. I still need to check whether other screens filter on these same keys as numeric. I also need to confirm how an empty search box behaves with a string filter, which is probably handled the same way it was for numeric. A test should open CIRECHPROV, set the three text keys, and check that the grid returns exactly INC000900. It should then run "Abrir Incidencias Proveedor" on row 0 and check that the MCINCEXT form opened on that incident.